The film-recording self-tests pass a bare 860 as the page height each time they call Set.ShowAsync. The same number is typed into the capture-and-save film, the capture-and-link film, the markup film, and both windows of the report/guide film. If the page height needs to change, every call has to be found and edited by hand, and missing one gives a film with a different height from the others. The page size for these films should be defined once and shared, so the films always stay consistent and the reason for the number is clear.

Right now each film helper in SelfTestAll calls Set.ShowAsync with a region, some content, a boolean and then 860. The content is Demo.MockError() or a white Border, and the boolean is true in most calls but false for the guide window. That 860 is a bare number, repeated in FilmCaptureAndSave, FilmCaptureAndLink, FilmMarkup, and both steps of the bug-report/guide film. Nothing in the code ties these copies together. They agree today only because someone typed the same value each time.

I'll put a single static field, _filmPage, in the partial class and use it in all five calls. A field fits better than a local constant in each method because the value has to be shared across methods, and maybe across other partial files of SelfTestAll. The name says it is the film page and nothing more general. Other files are getting the same cleanup: a tone frequency is now written as 2π·440 instead of a precomputed literal, keybd_event uses KEYEVENTF_KEYUP, and the Mp4Writer takes AudioMixer.Rate and Channels. So this fits the same pass of replacing unexplained numbers.

In FilmMarkup I'm not touching Demo.RenderElement(Demo.MockBilling(), 1400, 860). That 860 is the height of the rendered screenshot, not the page passed to ShowAsync. They happen to match, but tying them together would be a separate decision, so I'll leave it as it is. The field's value has to be exactly 860 so the films look the same as before. The boolean arguments, including the false in the guide step, stay as they are.

To test it, I'd run the film self-tests and check that the windows come up the same size as before. The element lookups also need to keep working, such as finding the "Deploy failed" TextBlock and its grandparent card box, and the mouse positions worked out from region.Height. If the page height ever changes, those positions are what would drift, so they are the things to watch.